The test helper that prepares the test environment has problems. It sets a temp HOME, the UI dispatcher and the device catalogue, but tests that need only that setup must open a whole serial line with socat just to trigger it. The temp home directory is never cleaned up. socat's stderr is redirected but never read, so its messages are lost and it could block. Setup should be cheap to request on its own, run once, and clean up after itself.

At present DisplayLine has a static constructor. It creates a per-process temp home, points HOME and XDG_DOCUMENTS_DIR at it, initializes DispatcherHelper with a NoUiDispatcher, and loads HopeToDevice.xml. That only runs when the class is first touched. So HopeIntegrationTests constructs and disposes a DisplayLine with withDisplay: false purely for that side effect, which starts socat and creates ptys for nothing. RemoteDisplayTests probably relies on some other test having touched the class first. I want an explicit, idempotent entry point instead. A Lazy<bool> holding the setup body does this: its default thread-safe mode runs it once even when xunit runs classes in parallel. A public static EnsureSetUp just reads its Value. The DisplayLine constructor calls it, and so do the two test classes.

While I'm here, the home directory should go away when the process ends. I'll hook ProcessExit and delete it recursively. The socat start uses RedirectStandardError, but nothing ever reads that stream. A chatty socat could fill the pipe, and its errors stay invisible, so I'll let stderr flow to the test output. A check worth adding: calling EnsureSetUp repeatedly, or from parallel test classes, must not reinitialize the dispatcher or the catalogue. Tests that need the catalogue must also pass without any DisplayLine being created.